The `CloneGameObject` helpers that wrap `Object.Instantiate` for `GameObject` prefabs all cast the result with `as GameObject`. `Instantiate` already returns the same type as the object passed in, so the casts do nothing. They add noise, and IDE and analyzer warnings flag them as redundant. I'd like these helpers cleaned up so the instantiate calls read plainly and the warnings go away. Every overload must behave exactly as today: same position, rotation, parent and world-space handling, asset-ref attachment, instantiate marking and render-layer setup.

Every `CloneGameObject` overload here takes a `GameObject` argument. It calls `AssetUtils.MarkInstantiate()`, then `Object.Instantiate` with some mix of position, rotation, parent and `instantiateInWorldSpace`, and applies `as GameObject` to the result. Depending on the overload, it then calls `Attach` with the asset ref, calls `RendererUtils.InitRendererLayer`, or returns the result directly.

Because the input is statically typed `GameObject`, the compiler picks Unity's generic `Instantiate<T>` overloads. Those already return `GameObject`, so the `as` cast is an identity conversion. It costs almost nothing at runtime and cannot turn a real result into null. Its only effect is to warn and to suggest a type check that never does anything. The casts are probably left over from code written against the non-generic `Object`-returning API.

The fix is to drop `as GameObject` from each call and leave everything else alone. I considered replacing the cast with explicit generic arguments such as `Instantiate<GameObject>(...)`. That would be just as noisy, since inference already picks that overload. A hard cast would imply a conversion that isn't happening. Using `var` versus explicit `GameObject` locals makes no difference, because the inferred type is `GameObject` either way, so I'll keep each local's declaration style as it is.

Overload resolution needs a careful check. Once the cast is gone, each call must still bind to the generic `T Instantiate<T>(T, ...)` overload with the same parameter shape. Otherwise a call returning `Object` would stop compiling where it is assigned or returned as `GameObject`. The affected call shapes are the bare call, position plus rotation, position plus rotation plus parent, and parent plus world-space flag. For a `GameObject` argument, all four shapes in current Unity versions have generic counterparts that the compiler prefers. If the project targets an old Unity that lacks one of them, the build will say so immediately. Null inputs behave as before: `Instantiate` throws before any cast would have run, so this is not a new edge case. `MarkInstantiate`, `Attach` and `InitRendererLayer` are still called in the same order with the same values.

No other file needs to change, because signatures and return types stay the same. The main check is that the project compiles cleanly and the redundant-cast warnings for these lines disappear. A play-mode or edit-mode test could clone a simple prefab through one or two overloads. It should assert that the clone is non-null, is a distinct instance, has the expected parent and transform, and gets the render layer applied. That pins down behaviour without depending on how the calls are written.